The pause menu code is hard to read because its names don't match what the entries do. The entry labelled "Main Menu" is held in a variable called "quit game", and the "Exit" entry is called "end game". The handler for returning to the main menu is also named as if it quits. A comment is there only to warn readers about the mismatch. There is also a typo in a comment and a stray empty statement after ending the sprite batch. The names should match the labels so the code explains itself. Behaviour must not change.

The pause screen builds three entries: "Resume Game", "Main Menu" and "Exit". The second is stored in quitGameMenuEntry and wired to QuitGameMenuEntrySelected, which calls LoadingScreen.Load with a new MainMenuScreen. It does not quit. The third is stored in endGameMenuEntry, but its handler is already named ExitGameMenuEntrySelected. So the wrong names produce a comment explaining that the variable names differ from the labels. That comment is a sign the names should change, rather than something to keep.

I'll rename the variables to mainMenuEntry and exitGameMenuEntry, and rename the handler to MainMenuEntrySelected. ExitGameMenuEntrySelected keeps its name because it already fits. With the names fixed, the apologetic comment can go. I'll also correct "Cusor" to "Cursor" and drop the extra semicolon after sb.End(). The alternative is to improve the comment and leave the names alone. That keeps the trap in place for the next reader, and the handler name would still be wrong where it is hooked up.

The handler is private to the screen and attached by subscription inside the constructor. Renaming it should touch nothing else, though a quick search for QuitGameMenuEntrySelected across the project is worth doing. The order the entries are added to MenuEntries must stay the same: resume, main menu, exit. Otherwise the on-screen order and selection indexes shift. Nearby menu screens also have unused leftovers: a static dictionary in the options screen and an unused spriteColor local in the main menu screen. Removing them in the same tidy-up is reasonable once I've confirmed nothing reads them. There's no behaviour to test beyond checking that the pause menu still shows three entries in order and each one does what it did before.